EllipticalOrbit carries an optional per-orbit position cache that does nothing in practice: every caller constructs orbits with caching turned off, and nothing assigns a cache afterwards. The cache lookup, its storage and the comments that promise savings are dead weight that misleads readers. Remove that machinery and keep positions identical, with no caller needing to change.

Right now EllipticalOrbit has a public Cache field, which the constructor fills with a new OrbitCache only when `cached` is true. PositionAt first asks Cache.TryGet for an exact match on jd. After computing the rotated vector it calls Cache.Put. The orbit-backed body math exposes Cache as a property that forwards to `_orbit.Cache`. Every constructor call passes false, and nothing sets the property, so the field stays null and both branches never run. The OrbitCache summary about a parent and its trajectory asking for the same date each frame describes something that never happens. I'll still do one project-wide search for `true` arguments and Cache assignments before relying on that.

I'm keeping the `cached` parameter and ignoring it, with the doc comment saying so. Dropping it would touch every construction site for no behavioural gain. OrbitCache itself can't go yet because IBodyMath.Cache is typed with it, so I'm emptying it instead. The body math property will return null and discard assignments. Its Dot helper in Vector3D is probably unused after this too, which still needs a check. PositionAt now builds and returns `new Vector3D(X, Z, -Y)` directly. A hit could only occur on an identical jd, which recomputes to the same vector, so results can't change. A test should pin that PositionAt gives the same value for repeated and differing jd, and that constructing with `cached` true still works and the body math Cache stays null.